The batch e-invoice submission update handler, like several other handlers, no longer compiles against the shared result envelope. Each handler spells the "show this message" option on its error results differently (showMessage, showOnScreen, isShow), and none of those matches the one flag the envelope now defines. That flag tells the client whether to offer its contact-support prompt with the message. The handler should build again, and its three error paths should still come back with that prompt turned off. Its status codes and messages should stay the same.

Today the handler returns an envelope in three failure cases. When ValidateApiAccessAvailability says access is not allowed, it returns ServerError with Resource.APIError_APIAccessBlocked. When the ACCSM update throws, it logs the exception through _exceptionLogService and returns BadRequest with Resource.ValidationError_FailedToUpdateDataToACCSM. When validation errors pile up, it returns AddErrors with UnprocessableEntity and a null message. All three pass showMessage: false. The envelope in JalreTro.Application.Common.Models now declares BadRequest, ServerError and AddErrors with a single optional bool named IsShowContactSupport, which defaults to true. So the old named argument no longer binds and the file fails to compile. The import of JalreTro.Application.Features.Models is probably stale too, since the envelope comes from Common.Models, which the file already imports.

I'll rename the argument at each call site to IsShowContactSupport: false and keep it named. A positional false would also compile, but the name makes the intent obvious and fails loudly if the parameter changes again. I could add overloads that accept the old spellings, but that would keep the three-way drift the envelope is meant to end. The value has to stay false, because the default is true and leaving it off would change what the client shows. Other callers using showOnScreen or isShow need the same rename, and any remaining ones still need a look.

Because the message is null, AddErrors builds it by joining the error texts and puts the dictionary in ValidationErrors. ValidationBehavior also passes false for its own 422 results, so this handler's validation failures match the pipeline's. A test should check each path: status 500, 400 and 422 respectively, IsError set, the expected ErrorMessage, and IsShowContactSupport false. For the 422 case it should also check that ValidationErrors holds the collected errors.